The pager-hosting fragments, such as the customers and documents views, keep their MvxViewPagerFragmentAdapter in a field with a misspelled, redundant name, `_adapetrAdapter`. Give it a plain, correctly spelled name so the code reads cleanly and the name is easy to search for. Behaviour must not change.

In the customers view the fragment builds an MvxViewPagerFragmentAdapter from `fragment.Activity`, `fragment.ChildFragmentManager` and the page list. It stores it in `_adapetrAdapter` and assigns it to `_pager.Adapter` before the tab strip is attached. The field name is a typo that also repeats "Adapter". The same field and the same flow appear in the documents and assistants fragments, so I'll rename it to `_adapter` in all of them at once and keep the naming consistent.

This is a rename of a private field, plus removing the `(View)` cast on `_tabs` in the assistants fragment. The construction arguments and the ordering stay as they are: the adapter must be set on the pager before the strip reads its titles. Because each field is private to its class, only the uses inside each file need updating. I'll still search the project for any remaining `_adapetrAdapter` occurrences. No behaviour test is needed; a clean build is what proves the rename is complete.